The spreadsheet grid control misbehaves in several places. Right-clicking a column header can fail when columns sort automatically. Duplicate-value errors vanish, so only some broken rules stay marked. A failed row clone leaves the grid frozen with no trace of why. "Replace all" skips empty cells. Unit-related context options look enabled when no column is selected. Cancelling a row delete in a handler still deletes the row. Multi-column sorting breaks when fewer sort keys are used than were allocated. Each should behave correctly so users can trust the grid.

The duplication markers are the most tangled issue. Today ValidateDuplicationRule starts by resetting ErrorText on every row and then checks one rule. OnRowsAdded and OnRowsRemoved call it once per rule in NonDuplicatableColumn, so each call erases what the previous rule marked, and only the last rule's errors survive. OnCellEndEdit only re-checks the rules that concern the edited column, but that reset still wipes errors set by unrelated rules. I will move the clearing out of the per-rule method into one helper that runs once before all rules are checked. The helper returns early when _duplicatedColumn is null or empty, so grids with no duplication setup never touch row error texts. In OnCellEndEdit, if any rule concerns the edited column, I will clear once and re-check every rule. Re-checking only the matching rules after a full clear would still lose the other rules' markers.

For the right-click on a header, the handler forces SelectionMode to ColumnHeaderSelect. DataGridView rejects that mode while any column still has automatic sorting. I will gate the switch on CanSelectFromColumnHeader(). I still need to confirm that it checks column sort modes and not something else.

The clone routine has an empty catch. The existing comment says a null value in the suffix column throws there. When that happens the grid stays with binding suspended on its BindingSource and layout suspended, and nothing is logged. Only the finally block resets Processing. I will log the exception through WriteExceptionInfo. Then I will resume binding when DataSource is a BindingSource and call ResumeLayout(false). I am not adding a second finally or rethrowing, because callers probably rely on the method not throwing. Resuming in the catch fixes the stuck state on the failure path, and the success path keeps its own resume calls. The comment needs to say that the error is now logged, not swallowed.

In the replace logic, the branch requires both cell.Value and oldValue to be non-null. So Replace.eReplaceAll never reaches cells that hold null, even though "replace all" should fill them. The new condition lets the marker through whatever the cell holds, and keeps the non-null requirement for ordinary matching. Calling Equals on oldValue assumes callers never pass null, so I still need to check the callers.

The smaller fixes are simple. In the context-menu state, sameUnit starts as true, so with no selected columns the grid reports that all units match. Starting it at SelectedColumns.Count > 0 fixes that. OnUserDeletingRow calls the base method, which raises the event, and then removes the row even when a handler set e.Cancel. It should return when the delete is cancelled. In the multi-column sort, the sorts array is probably allocated at full size and only partly filled. The leftover null entries break ListSortDescriptionCollection or Sort, so I will trim the array to i + 1 before building the collection. I still need to confirm that i is the index of the last filled slot at that point.

Tests should pin down several behaviors. With two duplication rules both violated, both sets of row errors must remain after adding a row and after editing a column tied to one rule. A right-click on a header of an automatically sorted grid must not throw. Cloning with a null suffix value must leave the grid responsive and logged. Replace-all must fill null cells. A cancelled row delete must keep the row. Sorting on fewer columns than allocated must succeed. With no column selected, the unit-dependent options must not show as enabled.